The event-raising methods on FileTransferRequest declare a local delegate as null and then assign it on the following line. This is needless noise that makes the code harder to read. The declaration and assignment should be a single statement, with behaviour unchanged.

In raise_TotalProgressUpdated and raise_StateChanged, each method declares a local delegate set to null. The next line overwrites it with the backing field, mTotalProgressUpdated or mStateChanged. The method then checks the local for null and invokes it. The null start value is dead, because it is replaced before anything reads it. I want to fold the declaration and assignment into one initializer. Copying the field into a local before the null check matters, because the handler is read once. Removing a subscriber between the check and the call then cannot cause a null invoke. I keep that local and do not read the field twice.

I could switch to the null-conditional invoke form. But that changes more than this cleanup needs, and I want to keep these methods' form as it is, [SpecialName] attribute and explicit Invoke included. Other raise_ methods elsewhere in the project probably have the same two-step form and are worth a look. No behaviour changes, so the existing tests are the check. They should still show that each event fires once with its argument, and that raising it with no subscribers does nothing.